Confirming a user's identity by password ("Identität bestätigen") still succeeds for accounts without a password: if the password was never set or has been reset, typing the user's own identifier is accepted. Such accounts should be confirmed by no input at all until a real password is set, in both the current identity service and the legacy login path.

Today `CheckPassword` in `IdentityDataService` looks up the stored hash. When it is null or empty, it returns `request.Password == request.Id`, so the letter-encoded user id works as a password. The legacy check does the same with `password == subjectId && await CheckUser(subjectId)`. That fallback probably existed to let fresh accounts in before they had a password. But a reset probably empties the hash too, so a reset user ends up in the same state and the identifier unlocks the account. Changing only one path would leave the other accepting the identifier, so both empty-hash branches should return false. A missing user already returns false, and a non-empty hash still goes through `PasswordHash.ValidatePassword`.

The Postgres login test should pin down the sequence. First, `CheckPassword` with the known password "geheim" returns true. Then `ResetUserPassword` runs. After that, checking with `User.IntToLetters(user.Id)` as the password returns false.